When TLF/TFF processing fails during simulation or generation, the exception escapes the wizard's next-step handler. The progress panel stays visible, the background worker may keep running, and the user gets no proper error message. Errors should be reported cleanly and the screen left usable.

Today the next-step handler calls ProcessarTLFTFF in two places. One is on the confirmation path, where rdbGeracao becomes checked. The other is the normal path after ValidaCampos. Neither call is guarded. If processing throws, the exception goes straight up through the button handler. pnProgresso is never hidden, and bgw may still be running in the background. Because the exception escapes the call, the code never goes on to change btnNext.Text to "Imprimir DAM" or "Confirmar". A handled failure should still not move the wizard forward like that.

I am wrapping each call in its own try/catch rather than putting one around the whole handler. That keeps the later button-text logic skipped only on failure. In the catch I cancel bgw if IsBusy, hide pnProgresso, hand the exception to Funcoes.TratarExcecao so reporting matches the rest of the app, and return. One catch: CancelAsync only signals, so the worker's DoWork probably needs to check CancellationPending. That still needs a look. A test should force ProcessarTLFTFF to throw and check three things: the panel is hidden, the button text is unchanged, and the error handler is called.